The client code that reads subscription replies and stored feature results calls Enum.Parse without qualification. Once a name Enum is reachable from the DG namespaces, that call no longer binds to the framework's parser, and the client stops compiling or binds to the wrong member. Both reads need to keep turning their text into SubscriptionReturnValues exactly as they do today.

Today two places in DG.Utils.Net.DGClient call Enum.Parse with typeof(SubscriptionReturnValues). One reads the "Value" element of the server's reply. The other reads the "Result" attribute of a stored feature element. C# looks up a simple name in the enclosing namespaces first (DG.Utils.Net.DGClient, then DG.Utils.Net, DG.Utils, DG) before it reaches types brought in by using System. So a type or namespace called Enum anywhere on that path hides System.Enum. That is probably what the related work introduces, though I still need to check where it lives.

A file-level alias such as "using Enum = System.Enum" would not help, because members of the enclosing namespaces are found before compilation-unit aliases. Renaming the other Enum would touch more code. Qualifying the call as System.Enum.Parse is the smallest fix. It only holds as long as nothing named System sits under DG; if that ever changes, global:: would be needed.

Behaviour stays the same: same type, same input strings, same exception for an unknown name. I should search the rest of the DG namespaces for other bare Enum uses. A test should parse a known member name through the reply path and show that it yields that value.